Connected apps have no way to push their changes to the sync hub or pull what other connections in the same company pushed. The hub needs to accept and serve these, and to refuse any table that is not synced for the connection's app type.

Right now SyncEngine keeps its two table lists private. SyncPhases is the ordered FK-dependency phases, and CrossAppSharedTables is the case-insensitive set of tables that are compatible across app schemas: User, Company, UserCompany, CompanySetting and Notification. The new hub-side service has to decide which tables a connection may push, and that has to match what the engine itself treats as syncable. Copying the lists would let the two drift apart. Making them public would expose them beyond the assembly. Internal is enough, because the hub service probably sits in the same assembly, but I still need to confirm that.

The fields stay readonly, but the arrays and the HashSet behind them are still mutable. Callers must only read them, never change them. If the hub builds its own set from SyncPhases, I have to carry over the OrdinalIgnoreCase comparer so table-name matching behaves the same way. A test should check two things. First, a push containing a table outside the allowed set is refused with the "not synced for" message and nothing is written. Second, a shared table is accepted whatever its casing. If the tests touch these fields directly, the test project probably needs InternalsVisibleTo, which still needs a look.